The class keeps two separately settable properties, `process` and `worker`, for the same child process. Only the start routine sets them together, so anything that reassigns one can leave the other stale. `worker` should always refer to whatever `process` currently holds, with no second copy to keep in sync.

Right now the start routine builds a `ProcessStartInfo` with the channel key, the unique string and the `RABBIT_CONFIG` environment value. It launches the child and assigns the result to both `worker` and `process` in one chained assignment, then sets `IsRunWorker` and returns the wait task. Both are public auto-properties with setters. Any code that sets `process` alone, for a restart or a reset, leaves `worker` pointing at the old process, and the reverse is also possible.

I'll make `worker` a read-only expression-bodied property that returns `process`, so there is a single source of truth, and drop the chained assignment. Removing `worker` outright would be simpler, but it is probably read elsewhere, so I'm keeping the name. The catch is that `worker` loses its setter. Any other code that assigns to it will no longer compile, so those spots still need a look and should set `process` instead. A test should check that after starting, and after `process` is reassigned or set to null, `worker` returns the same reference as `process`.